When a BIT test is stopped by a system failure such as a cut wire, the failure shows up as a failed row, yet the test can still end as a success. That happens when the robot's own answer carries no error bits. A test that a system failure stopped should always end failed. A BIT should also still work normally while periodic telemetry packets are streaming, with the BIT request sent only once.

At the end of a BIT, the result code builds one Pass row per output value and one Fail row per entry in GlobalVariables.Bit_errors_messages. It then adds a closing "Warnings" row whose status is Finish_Success whenever bit_errors is 0. bit_errors comes from the robot's answer. If Manager.Stop_test_by_system_failure records its message, probably in Bit_errors_messages, then a wire-sensors test that answers cleanly still ends in Finish_Success, even though a "Wire cut" Fail row sits right above it. I want the closing status to also require that Bit_errors_messages is empty. I prefer that to forcing bit_errors non-zero in the failure path, because it keeps the robot's reported error count truthful and covers any other source of messages. When error bits are set, the result stays Finish_Fail as before.

For the new test, I start Bit_wire_sensors, which answers after about 2 s with no error bits, and stop it by a system failure right away. The test should assert that the "Warnings" row ends Finish_Fail and that a "Wire cut" row was published as Fail. I also want to strengthen the existing error-bit test. It should turn on telemetry with Robot_enable_telemetry(true, 20), so periodic packets with their own ids arrive during the BIT, and then assert that the robot saw exactly one "Bit" request. That guards against the interleaved packets being taken as the answer or causing a resend. Whether the request/answer matching already handles this still needs a look.